The geometry base type is still called Geometry1. That name is unclear and leaks into every ToGeometry, ToGeometries and CreateGeometries signature across the 2D and 3D renderables and the meta-geometry interface. It should carry a plain name, Geometry, that callers and implementers use consistently.

Today the polygon-list renderable in Lib2D overrides ToGeometry to return null, typed as Geometry1. It also overrides ToGeometries, which yields one geometry per point list, typed as IEnumerable<Geometry1>. These are overrides of virtual members on the Lib2D base class, so their signatures must match the base exactly. Once the base type is renamed to Geometry, this file stops compiling until both return types follow. The bodies stay as they are; only the declared types change.

I'm doing a straight rename instead of adding an alias or keeping a Geometry1 shim. A shim would leave two names for one type, and the whole point is to get rid of the unclear one. Everything else has to move together: the base ToGeometry and ToGeometries, every Lib2D override, the meta-geometry interface, and the Lib3D and Common CreateGeometries overrides. There is no behaviour to test. A clean build is the check, plus a search that finds no remaining Geometry1 references, including fully qualified ones under Geometrics.Geometries.Base.